Saving a page can fail when the folder it belongs in does not exist yet. The page file's name is built from the page ID plus a fixed suffix, and that combination can point into a subfolder that has not been created. Saving should succeed in that case, creating whatever folders are needed, so that page content is not lost on first save.

Right now WritePageFile builds the target with GetPagePath from pstrPageID plus a suffix returned by W_7f37bf5a22c94610a6f2207d4edcc89f_W. It hands that path, the content and FileMode.Create to W_c7877d8e90dc4347a294340f38b60039_W. FileMode.Create makes or truncates the file but does not create missing folders. The suffix is passed through as is and may hold folder separators, and pstrPageID might too. So when the resolved path points into a folder that does not exist, the write probably throws a directory-not-found error.

I will call Directory.CreateDirectory on Path.GetDirectoryName of the same path just before the write. It does nothing when the folder already exists, so repeated saves are unaffected. I am keeping this inside WritePageFile and not changing the write helper, because that helper's other callers and its exact behaviour are unclear. One edge case: GetDirectoryName returns null for a root path, and CreateDirectory would then throw. I need to confirm GetPagePath always returns a path with a parent folder. The code that reads pages back probably builds the same path and may need a look. A test should save a page whose path lands in a folder that does not exist and check that the file appears with the content. It should then save again and check that the content is overwritten.